The scanner executers still live under the LANSARO namespace. They use LANSARO base types, the LansaroIdentifier and the old ServiceIdentifications settings keys. The device integration now has to be presented and resolved as PCTEL, with service identities coming from the shared identity repository. Until the CPICH scan executer and its siblings follow that naming, the settings lookup and the session types will not line up with the rest of the PCTEL equipment layer.

Today CpichScan sits in NORRIRA.Equipment.LANSARO.Executers. It builds its settings with SettingsFactory.Instance.CreateSetting<CpichScanSettingsBase>, keyed by ServiceIdentifications.CpichScanSettings and LansaroIdentifier. OnCreateSession returns a new CpichScanSession as a LANSAROServiceExecuterSession. The PilotScan, PnScan, RssiScan and SpectrumScan executers follow the same pattern, and all of them move in this change. I want the move to stay mechanical.

For CpichScan that means four things. The namespace and the Enums and Settings usings become PCTEL. The LANSARO.Common using gives way to NORRIRA.IdentityRepository. The settings key becomes ServiceIdentity.CpichScan together with PctelIdentifier. The session override returns PCTELServiceExecuterSession, and the constructor arguments keep the same order. I could keep a compatibility alias for the old names, but a clean rename across every executer avoids two parallel vocabularies. No behaviour changes beyond which identity and identifier select the settings. The base class, PilotScanBase, keeps its name, so it probably only needs its namespace and identifier property updated elsewhere.

A few things still need a look. PctelIdentifier and the PCTEL session base must exist in the base types. ServiceIdentity.CpichScan must resolve to the same settings that ServiceIdentifications.CpichScanSettings did. CpichScanSession has to derive from the new session base. A test should create the settings through CreateSettings and check that a CpichScanSettings comes back for the PCTEL identifier. It should also check that OnCreateSession still yields a CpichScanSession.